Every hand-maintained serializer calls ProtoWriter.AppendExtensionData and reader.AppendExtensionData with an explicit cast of the message to IExtensible, written out in several spellings. The message types should already implement IExtensible, so the casts are noise. They also hide mistakes: a type that stops implementing the interface would compile and then fail only at run time. I want these calls tidied across all the serializer files, with unknown-field round-tripping left exactly as it is.

Each Write method ends by passing the message to ProtoWriter.AppendExtensionData, so that unknown fields from an earlier read are replayed after the known ones. Each Read method's default branch calls reader.AppendExtensionData on the message, creating and noting it first if it is still null. All of these calls wrap the argument in a cast: "(IExtensible) value", "(IExtensible)obj", "(IExtensible)instance", or the fully qualified "(ProtoBuf.IExtensible)a". The message types probably implement IExtensible directly, so the implicit reference conversion is enough. Dropping the cast changes neither the call nor the object passed.

The benefit is more than looks. An explicit cast to an interface can compile even when a non-sealed class does not implement that interface, and then it only throws when that line runs. Without the cast, the compiler has to prove the conversion, so a message type that is missing the interface fails the build. I'm removing only the cast and leaving the surrounding comments and call order alone. I'm not adding wrappers or overloads, because the plain conversion already fits the existing signatures.

The same pattern appears in several files, so I'll apply it everywhere the cast occurs. Then I'll build to confirm that every message type really converts implicitly. As a check, I'd keep or add a round-trip test: read a message that carries a field number the serializer does not know, write it back out, and assert the unknown field is still present after the known fields.